Navigation direction values are named inconsistently across the survey navigation controls: one control reports backward/forward moves while the pocket control reports rewind/forward/start moves for the same buttons. Both controls should report the same direction for the same button, named after the button labels, so downstream handling is uniform.

Right now this control's navigation handler sets `args.NavDir` to `eNavDir.Backward` on the back branch, which also clears `Fwd`, decrements `NewIndex` and sets `mAfterBack`. The forward button and `buttonFinish` both set `eNavDir.Forward`. The pocket control expresses the same moves as `Rwd`, `Fwd` and `Start`. Two spellings for one concept force any consumer that switches on `NavDir` to handle both. I am collapsing the enum to one vocabulary, Back, Next and Home, where Back and Next match button names the pocket control already logs. I am not adding aliases with shared values, because duplicate names would keep the ambiguity alive.

Finish still reports Next, because it moves one past the last question (`this.Count+1`). Its `mAfterBack = false` stays as it is. The `buttonEnd` branch does not change here. The old members disappear, so every reference across the project has to move over, probably including switch statements in the handlers. If `NavDir` values are ever stored or compared numerically, the underlying values need checking. A test should confirm that back yields Back and that forward and finish yield Next in both controls.